The turret stats panel no longer compiles because the stat enum it uses for offense upgrades was renamed to full names. The short AP/AD names are gone. The panel needs to use the current names so it builds again and energy turrets keep showing ability power while other turrets keep showing attack damage.

In UITurretStats, each item's upgrade counts are added into range, offense, armor and magic resist. For offense, the code picks Stat.AP when the turret ID is TurretID.EnergyTurret and Stat.AD otherwise, then passes that to AdditionalStatPerLevel. The Stat enum now has AbilityPower and AttackDamage instead of the short names, so this reference breaks the build. The other stats the panel uses, AttackRange, Armor and MagicResist, are spelled out already.

The fix is only a rename: the energy-turret condition and the AP/AD meaning stay as they are. Re-declaring the short names as aliases in the enum would hide the mismatch, so I'll use the new names directly. Other callers of the short names across the project probably need the same update, and that's worth a search. A check should confirm that an energy turret with offense upgrades still adds to ability power and a regular turret adds to attack damage.